The mission-select screen's stage-unlock code is very hard to follow. InitScroll uses locals called flag, flag2 through flag7, num, num2, num3, gameObject2 and text, so you cannot tell which boolean means "opened by clear order" and which means "hard zone cleared". The Btt_hard enable check also compares that hard-zone boolean against a variable that is always true, which looks like a bug but isn't one. The other handlers in this class have the same vague names. I want the locals renamed so the unlock rules read clearly, with no change in behaviour.

InitScroll builds the stage sets once and decides which mission buttons are enabled. It walks demong_stage1_set, demong_stage2_set and so on, using num2 as the set counter. For each map whose eDifficult equals num2 - 1, it computes several booleans. flag3 is true when the last cleared order num is not below the stage's iCalcOrderZoneMapSubNo. flag4 is the iCondition stage being cleared, and flag6 is the iOpenMap stage being cleared. flag7 is the hard-zone rule built on flag2, and flag5 is the final "open" result. flag5 drives SetUIButtonEnabled and whether EH_btn_GoPlayReady is bound. The comments explain the rules, but the code itself doesn't. Anyone checking whether a stage should be open has to keep a mental table of which flagN is which.

The oddest spot is the Btt_hard enable expression, which ORs the character's normal-zone clear with flag2 == flag. flag is declared as true at the top of the method and is never reassigned, so the comparison is just flag2. I plan to drop flag and use the renamed hard-zone boolean on its own. Since comparing a bool to a constant true gives back that bool, the button is enabled in exactly the same cases. This is the only edit that touches an expression rather than a name, so it is the one I have to be sure about.

I'll keep this to renaming and not restructure the method, even though the long per-stage body could be pulled into a helper. These are the new names:
- flag2 becomes bHardZoneClear
- num becomes iLastClearOrder
- num2 becomes iSet
- gameObject2 becomes goSet
- flag3 becomes bByOrder, flag4 becomes bConditionClear and flag6 becomes bOpenMapClear
- flag7 becomes bByHardZone and flag5 becomes bOpen
- text becomes strButton and num3 becomes usDifficultSet

Extracting methods would mean deciding how to pass the CUI, map control and several booleans around. That adds risk to a screen whose build-once guard around demong_map_select_set(Clone) already makes later calls behave differently. A pure rename keeps every branch, every string passed to SbString and every call order identical. I'm leaving current, current2, gameObject and the local named stMapInfo as they are. They read well enough, and renaming the loop variables adds churn without any gain.

The same cleanup applies elsewhere in the class. In EH_btn_SetMapArea, text holds the zone suffix after "Btt_stage", so it becomes strZone. The handler that sets eDifficult, finds the zone's start button and reparents goPlayer also uses text, which becomes strButton. Its loop over sets 1 to 3 uses num, which becomes usSet. In that loop the type stays ushort and the bounds stay 1 to below 4, so the active set is still the one equal to usZone.

The edge cases are about not changing evaluation. Each renamed boolean is still assigned from the same call, under the same guard (iCondition > 0, iOpenMap > 0). The OR order in the condition-stage ActiveUI call and in the open check stays the same, so short-circuiting still skips the same CheckClearZone and CheckStageClear calls. The set counter still starts at 0 and is incremented before each load, so set N still matches difficulty N-1. The iSet == 3 special binding of Btt_mission0_03 still fires on the third set.

For verification, a test should check that for a given clear state the same mission buttons end up enabled and bound to EH_btn_GoPlayReady. It should especially cover the case where the hard zone is cleared but the character has not cleared normal, where Btt_hard must still be enabled. It should also confirm that Btt_hell still follows the character's hard-zone clear, and that the selected tab and the hidden-stage check follow eDifficult + 1 as before.